When a dress recipe's bonuses include both a fan bonus multiplier and cross-wardrobe fans, the bonus text list shows the wrong labels. The icon count is already reduced by one so that cross-wardrobe fans is not shown alongside the fan bonus. The text slots, however, still walk the full bonus list in order, so labels and amounts drift off their icons and the last real bonus can get dropped or mislabelled. Each text slot should describe the bonus its icon represents. Separately, the cross-wardrobe fans icon on a label should not stay visible when the booster icons are reset before repopulating.

Right now the setup code counts valid bonuses, then decrements numValidBonuses when HasBonusType finds both FanBonusMultiplier and CrossWardrobeFans. A comment there says PopulateBonusIcons skips CrossWardrobeFans in that case and the icon count has to match. The text loop over m_bonusTextClones uses the same i for the clone slot and for the index into entireBonusList. Once the count has been reduced, slot i no longer matches list entry i if CrossWardrobeFans sits anywhere but the end. Text for the cross-wardrobe entry lands in a slot meant for another bonus, and later bonuses shift by one. m_currentlyTranslatingBonus and bonusType are both taken from that misaligned entry, so the amount callbacks also see the wrong bonus.

I want to remember the skip decision at the point where I decrement the count, so I'll keep a flag alongside it. In the loop I'll separate the slot index from a bonus index. Before reading an entry, I'll advance the bonus index past any CrossWardrobeFans entries while the flag is set and the index is still inside the list. The choice of current bonus and bonusType then reads from that index. Removing the entry from entireBonusList would also work, but that list is probably used elsewhere, for example by the icon population, and changing it could mismatch the skip logic that PopulateBonusIcons already applies. I'd rather leave the data alone and only change how this loop walks it.

Edge cases: the designer-bonus slot past the end of the list must still get a null current bonus and GerardMoves. That holds because the while loop stops at entireBonusList.Count, and the existing "index < Count" checks then fall through. Consecutive CrossWardrobeFans entries are handled by the while loop. Without the flag, the loop behaves exactly as before because the two indices advance together.

The reset block hides every m_boosterIcons entry before populating, but label.m_crossWardrobeFansIcon stays active from a previous recipe. I'll also deactivate it there, with a null check since not every label may have one. A test should pin down a recipe whose bonuses are a fan multiplier, then cross-wardrobe fans, then another bonus. It should check that the second text slot shows the third bonus's text and that the designer slot still reads as GerardMoves with a null current bonus.